In the one-finger pan branch of TouchCamera, the local variables carry names that read like pinch-zoom math: zoom, calculate and AlteredZoom. Anyone reading or extending the pan logic has to decode what each value is before they can reason about the border checks. Please give them names that say what they hold. Behaviour must stay exactly the same.

The single-touch path takes the old touch position minus the new one as a Vector3. It moves the screen Y into Z and zeroes Y. It then scales the result by orthographicSize over pixelHeight times 2 and passes it through transform.TransformDirection. After that it drops Y again, so a pan never changes height. The resulting step is applied only if hit.point plus the step stays strictly inside ±border on both x and z. When it is applied, oldTouchPositions[0] is updated. Nothing here is a zoom, yet the first value is called zoom, the world-space result is called calculate, and the flattened step is AlteredZoom. Pinch handling probably lives elsewhere in the class, so the zoom wording suggests a link to that code that doesn't exist.

I'll rename by coordinate space rather than by purpose. screenDelta is the pixel difference, worldDelta is the transformed vector, and panStep is the Y-flattened move actually applied. That matches the comments already there, which talk about screen Y becoming world Z and about a step being skipped. All three are locals used only in this block, so nothing else needs changing. I'm leaving the operations, their order and the strict comparisons against border exactly as they are. A test of the existing behaviour should still pass: the 50 px example from the comment should still give a 1-unit move, and a step past the border should leave the position and the stored touch unchanged.